Two internal members in the DataStreams runtime have misspelled names: the singleton accessor on TranslatorBindingFactory and the commit flag on the edit context. The misspellings make them awkward to find and easy to mistype. They should be spelled correctly everywhere, with no change in behavior.

Right now the runtime registers the translator binding factory through TranslatorBindingFactory.Instace. Every other factory registered beside it exposes Instance, so this one stands out and trips anyone looking for it. The edit context has the same kind of problem: its flag is IsCommited, which is read where edit-context transactions get registered and set or cleared in several places inside the context. The cause is simply misspelled names. Both members are internal, so only callers inside this assembly are affected and I don't need a compatibility shim or an obsolete alias.

I rename the property to Instance and the flag to IsCommitted, then fix every reference: the service registration here, the check in RegisterEditContextTransactions, and the assignments around save and dispose. Comments that mention "commited" don't affect the build, but I'd rather check them too. A full build proves no reference was missed. Existing tests for commit and save behavior should still pass unchanged.